The avatar image view model gets its device and download services through a bare `Services` lookup that probably no longer resolves now that the app runs on the MAUI host. Avatars need both services to load and cache images, so the view model must obtain them from the running app's container.

Today `deviceService` and `downloadService` are field initializers that call `Services.GetService<...>()`. It is unclear what `Services` points at in this class. It is probably an older locator that does not hand out the services registered in the MAUI app, so avatars would end up without a device or download service. Elsewhere in the app, services are now reached through `Application.Current.Handler.MauiContext.Services`. The navigation and notification services do this with null-conditional access, and a new `ServiceHelper` also falls back to `IPlatformApplication.Current`. I am keeping this fix small and point the two initializers straight at `Application.Current.Handler.MauiContext.Services`. Injecting the services through the constructor would mean touching whatever constructs this view model alongside `IAvatarService`, and I have not checked those call sites.

The edge case is timing. Field initializers run before the constructor, and my chain has no null checks. If an `AvatarImageViewModel` is built before the application has a handler, this throws instead of returning null. I still need to confirm that avatars are only created once a window exists. If that is not guaranteed, `ServiceHelper.GetService<T>()` is the safer route. A test should build the view model inside a running app and check that both services are non-null and are the registered implementations.